The carryable insert, release and eject requests each cast PhotonNetwork.LocalPlayer.ActorNumber to int before sending it to the master client. The value is already an int, so the cast is noise that makes readers wonder whether some conversion matters. Remove the redundant casts so the payloads read plainly. Nothing that goes over the wire should change.

Right now the insert and release requests go through applicationNetwork.SendToMaster with an explicit (int) cast on the local player's ActorNumber. The eject request builds an object array holding that casted actor number, the carrier's ViewID and the velocity, then raises CarryableEjectRequest to the master client. Photon's ActorNumber is an int, so the cast changes nothing. Boxing an int into an object parameter or array element gives the same boxed Int32 with or without it. The casts are left over and only hint at a type difference that isn't there. Keeping them invites someone to "fix" the receiving side or to add matching casts elsewhere.

I am removing just the cast in those three places. I keep the argument order and the eject index layout (actor number at 0, carrier id at 1, velocity at 2), because the host-side handler depends on it. I'm not adding a wrapper or changing SendToMaster's signature, since this is a readability cleanup. The host handlers probably unbox index 0 as int, and that still holds. Other callers may carry the same cast and could be cleaned the same way, but they need a look first. A test should confirm that all three request payloads still carry an int actor number at index 0 and that the master accepts insert, release and eject as before.